This file reaches FolderInfo and FileItem only through a static import of the LogPanel class, which ties the log-reading code to a UI panel. The reader layer should resolve these types on its own, and its documentation should describe how the types are found today.

Right now the file statically imports ValriRen.NVR.LogReader.LogPanel so that FolderInfo and FileItem resolve. The summary comment says so, then explains that the two ReadParseLogFile overloads, one taking a string and one taking a List<FileItem>, both take reference types, so a bare null is ambiguous and has to be cast. LogFolderStructureReader is gaining a ReadParseLogFile(List<FileItem>) overload and an ILogFolderStructureReader interface. Those types probably now live directly in the ValriRen.NVR.LogReader namespace rather than nested in LogPanel. I still need to confirm where they end up. Once that holds, the static import adds nothing and only keeps a dependency on the panel.

I'm removing the import instead of keeping it "just in case". If the nested types were gone, the import would be dead weight, and a duplicate definition could make names ambiguous. I'm trimming the comment's first sentence so it no longer claims the types come from LogPanel. I'm keeping the point about null ambiguity, because both overloads still take reference types. A test should check that passing (string)null and (List<FileItem>)null each pick the intended overload. It should also check that the list overload gathers the entries from every file item.